The test engine loads any scene name it is asked for. A real player only loads scenes that are in its build list or that come from a loaded asset bundle. Because of this, tests pass with scene names the app would never find, such as "Profile", "Map" and "Settings" where the build uses "ProfileScene", "MapScene" and "SettingsScene". The engine should know the app's build list, with the launch scene first, and should treat bundle scenes as loadable only once their bundle is loaded. The download-screen tests then need to agree with the re-seeded bundle sizes.

The download-screen tests read each row's info text. The spacebattle/spaceships row reports a total of 291.00 B, whether the download is refused, in progress or finished. The forest row reports 160.00 B. These totals are the byte sizes of the seeded bundle files the test server serves. They are not computed by the app, so when the fixture bundles change, the expected strings have to change with them.

The bundle fixtures are being reworked so that, like real bundles, they declare the scenes they carry. Only then can the engine decide whether a bundle scene is loadable. After this rework the spacebattle bundles total 295 bytes and the forest bundle 164 bytes, probably because of that added scene metadata. The exact cause still needs confirming against the regenerated files. The only edit this file needs is the expected totals. The flow stays the same: a refused download shows "Error Downloading!" with 0.00 B received, a retry against the real server finishes, and a queued row can be cancelled. I considered computing the expected size from the files on disk, but fixed strings pin down the exact text the user sees, and that is the point of these tests.

Elsewhere, EngineTest seeds a build list with the launch scene first, and the standalone runner seeds its own list. Scenes that experiences play, such as "ChestOpenAr" and "Commuter", are registered as if their bundles had loaded. Tests that used the short scene names move to the build names. A test should fail if a scene outside both the build list and the loaded bundles is loaded.